The settings UI code in the LeanHeim namespace is cluttered with needless noise. It casts sliders and toggles to Selectable before touching interactable or IsInteractable. It wraps a method group in an explicit new Action when adding a refresher. It calls gameObject on something that is already a GameObject. This makes the code harder to read and review. It should be tidied so it reads naturally, with no change to how the UI behaves.

In several places the code reaches Selectable members through an explicit cast. The slider refresh sets `((Selectable)sl).interactable`, and the choice-label click checks `((Selectable)Target).IsInteractable()`. The toggle refresher and the radio loop also set `interactable` through a cast. `sl`, `Target`, `t` and `radio` are probably Slider and Toggle instances, which derive from Selectable, so the member is reachable directly. The cast only adds noise. I need to confirm that neither type hides `interactable` or `IsInteractable` with a `new` member of its own. If one did, dropping the cast would change which member gets called. I don't expect that with UnityEngine.UI, but I'll check.

`Refreshers.Add(new Action(grp.Refresh))` can take the method group directly. That holds as long as `Refreshers` is a list of Action and `Refresh` has no overloads that would make the conversion ambiguous. In the text-creation helper, `go` comes from `NewUI` as a GameObject, so `go.gameObject` just returns itself. Calling `SetActive(false)` on `go` is the same object and keeps the comment about staying inactive true. None of this should change behaviour, so no new test is needed. The checks that matter are that the project still compiles and that a quick manual pass through the settings panel shows sliders, radios and toggles still enabling and disabling with their section.